Several enemy classes use behaviour constants such as IDLE_BOUNDARY_Y, IDLE_MOVE_SPEED_MAX, SWOOP_DISTANCE and IDLE_BOUNDARY_X as sizes: collision width and height, sprite source rectangles and particle offsets. The values happen to match today, but retuning AI movement would silently resize hitboxes and corrupt sprite cuts. Sizes and texture coordinates should be fixed values that do not depend on behaviour tuning.

In this enemy, the constructor sets width from IDLE_BOUNDARY_Y while height is a plain 120. The blood particle cuts its source rectangle at (0, 332) with IDLE_MOVE_SPEED_MAX for both sides. makeBloodSplat starts its 60×60 rectangle at x = IDLE_MOVE_SPEED_MAX. These constants control idle movement, not art, so they are probably equal to 48 and 12 only by chance. Raising the idle speed would shift the splat frame on the sheet and enlarge the droplet cut. I am writing the literal values in place: width becomes 48, and the droplet rectangle becomes 12×12 at (0, 332). The splat rectangle starts at x = 12, right after the 12-pixel droplet, which keeps the atlas layout visible where it is read. I could introduce named sprite-size constants instead. Nearby code already writes atlas rectangles and the particle origin Vector2(6, 6) as literals, so matching that style is simpler.

The other enemies have the same problem. One uses SWOOP_DISTANCE as its 32-pixel wing and body frame size. Another uses IDLE_BOUNDARY_X for its 64×64 size and for a half-height offset of -32. I am fixing those in the same way. The swoop and idle logic keep their constants. A test should check that the hitbox and the source rectangles stay the same when the AI constants change.